On devices whose locale uses a comma as the decimal separator, such as German, decimal values from the config tables and from remote parameters come out wrong. For example, "2.5" does not read as 2.5. Numeric config must read the same on every device locale.

The templates, including BulletTemplate's Radius, parse floats with plain float.TryParse, so they use the current culture. Under de-DE the dot is the group separator, so "2.5" probably reads as 25 instead of 2.5. The CSV data and the remote params are written with dot decimals, so the parse must be culture-independent. I'm passing CultureInfo.InvariantCulture and keeping NumberStyles.Float | NumberStyles.AllowThousands, which should match the styles the plain overload already uses. That way only the culture changes. The same fix is needed in TalentTemplate, GlobalTemplate, SoundTemplate and the remote-param override in GameManager. Int and bool parses can stay as they are.

Each template's Init sets sInitialized before calling ConfigManager.Initialize. If that call doesn't complete, or re-enters template loading, the template is probably left flagged as loaded with an empty table. I'll set the flag only after ConfigManager.Initialize returns, in every template. The test should switch to de-DE and reset ConfigManager's flag so nothing is preloaded. It should then check that a remote "2.5" ends up as 2.5 in GlobalTemplate and that a sound's Delay reads 0.5. Finally it must restore the culture.